The four attendance notification methods (missing sign-in, missing sign-out, come late, leave early) decide how long to wait from the template's settings by comparing against bare numbers: a notification timing of 5 means "after the event" and a duration type of 2 means hours. Anyone reading or maintaining this code has to guess what those numbers stand for. If the meaning of those values ever changes, these checks will quietly go out of step with the rest of the system. The checks should state their meaning plainly, and notification behaviour should stay exactly as it is today.

Each of MissingSignIn, MissingSignOut, ComeLate and LeaveEarly loads its template type through commonRepository.GeTemplateType. If NotificationTiming equals 5, it takes Duration as the delay, and otherwise 0. Then, if DurationType equals 2, it multiplies the delay by 60, probably to turn hours into minutes. The logic is fine. The problem is that 5 and 2 are bare literals repeated in four places, even though these same methods already use an enum cast, (int)EmailTemplateTypes.X, to pick which template to load.

I'll follow that existing style and compare against casted enum members: TemplateTypeNotificationTimming.AfterEvent for the timing and EmailTemplateDurationTypes.Hour for the duration type. Those names say what the code means. I could add private constants to this class, but that would create a second source of truth that can drift from whatever the enums and stored template data use. So I'd rather reuse the enums. The misspelled "Timming" is awkward, but if that is the type's real name I have to use it as written. Before swapping anything in, I still need to confirm that AfterEvent really has the value 5 and Hour really has the value 2. If either differs, this stops being a pure clean-up and changes behaviour.

The rest of each method stays untouched, including the start-day lookup and the way the check date is used. The change is meant to be behaviour-neutral. A test should confirm that for each of the four methods: a template with after-event timing and an hour duration gives Duration times 60, any other timing gives 0, and any other duration type leaves the delay unscaled. It is also worth checking whether other notification methods in this class or elsewhere still compare against literal 5 or 2 and should be updated the same way.